Player IDs and some numeric values from the generated tables are moving to 64-bit types, and places that still store them in 32-bit variables no longer build. The VIP free speed-up time must still reach the character's `freeTime` correctly, both at login and when the VIP level changes.

`freeTime` is an int field on the character manager. It is set in two places: once when the login message is read, through `VipTable.VipsByKey(Singleton<CharacterMgr>.instance.VipLevel)`, and once in the VIP level update path, through `_vipRef`. `VipFreeSpeedUpTime` is probably now a wider type, likely long, so both assignments stop compiling. I could widen `freeTime` to long instead. But that would spread to every reader of the field, such as countdowns and comparisons. A free speed-up duration from config is small, so it fits in int.

So I cast explicitly at both assignment sites and keep the field type as it is. The trade-off is that a config value outside the int range would truncate silently. That is acceptable for this field. The same widening forces other callers to change, for example locals holding `PlayerId`, which now need to be long. A test should check that `freeTime` equals the table value for several VIP levels, including level 0. It should check this after login and again after a VIP level-up.